The lobby that the scene builder produces has no tutorials. A new account reaching it gets none of the guided steps the game expects: crafting a card, editing the deck, going to a mission, and disassembling and evolving cards. The main screen also has no way to reach the mission map or PvP, so the "go to a mission" tutorial has nothing to point at. Wire the lobby tutorials onto the lobby's real buttons and screens, and add a Play entry on the main screen that opens a choice between Missions and PvP. Tests that start in the lobby must still be able to skip the tutorials, or be left with exactly one tutorial still to do.

Right now the lobby build calls SquadScreens, fills the placeholder references and adds the Skulls part, and then stops. Nothing hands the tutorial system the objects it has to highlight. On the main screen I build one button per LobbyCharacter and a message dialog, but nothing leads to the Missions or Pvp screens. The mission-flow tutorial wants a play button, a play dialog and a button that opens the map, so I need those pieces before the tutorial can be wired.

For the Play entry I'll add a "PlayDialog" label under the main screen that starts hidden, and a "Play" button that shows it. Inside the dialog go two buttons, PlayMissions and PlayPvp. Each one hides the dialog and calls ui.ActivateScreen with the SwitchableScreen found by name under the UI root. I'll use plain EventDelegate lambdas rather than the target/function-name message route the character buttons use, because these buttons need no component of their own to handle the click.

Then a new Tutorials(ui) step runs last, after Skulls, so every screen it looks up already exists. It fills TutorialSetup.LobbyObjects from the real hierarchy: the craft and deck tabs under controlTabs, the CraftScreen and its component, and the DeckScreen together with DeckCardsEditor2UI's DeckGameObject and cardsTable. It also takes the new Play, PlayDialog and PlayDialog/PlayMissions objects, the Missions screen with its MissionInfoUI and "Select" child, and MissionConfigScreenUI. One field, extremeCraftLevel, is the last UIButtonMessage under the craft screen whose functionName is OnCraftLevelClick. That depends on the craft levels being built in order, and I should check that the craft screen really does build them that way. I search with includeInactive true because those screens are probably inactive while the lobby is being built. I give ui.transform as both arguments to TutorialSetup.ForLobby, though I still need to confirm what each of those parameters means. Any missing name makes Find return null and throws at build time, which is loud and acceptable.

The edge case that matters is tests. Once the tutorials are live, a fresh account in the lobby is taken over by them. LobbyTest will load the account before the scenes register and mark every TutorialIndex complete. It gets an optional parameter that leaves one index undone, so a single tutorial can be tested on its own. OnlineTests marks every index up to TapCardToPutItIntoDeck complete, so the online flows are not blocked.

The tests should check that the Play button opens the dialog and that PlayMissions closes it and activates the Missions screen. They should also check that with one TutorialIndex left undone, that tutorial starts in the lobby against the right objects, and that with none left undone, the existing lobby tests behave as before.